Field and parameter names across the client library carry an unclear "_Renamed" suffix, for example the public counter field on SysAtomicInteger and SysAtomicLong. This makes the public API awkward to read and use. These should be plain, readable names such as `value`, with the classes behaving exactly as before.

SysAtomicInteger exposes a public int field, `value_Renamed`. The private constructor and the static `create` take a parameter of the same name and assign it to the field. `increment` and `decrement` use `Interlocked` on the field when `isThreaded` is true and a plain `++`/`--` otherwise. The suffix says nothing to readers. `value` is only a contextual keyword in C#, so it works as a field and parameter name. `this.value = value` disambiguates in the constructor, and `ref value` is still valid for `Interlocked`. I keep the field public and only rename it, so the threading logic stays as it is.

Because the field is public, every caller that reads `value_Renamed` must switch to `value`. I still need to search the project for those uses. SysAtomicLong gets the same treatment, along with other `_Renamed` names. Where the bare word is a reserved keyword, such as `checked`, `is` or `out`, I pick a descriptive name like `isChecked`, `inputStream` or `output` instead. Tests should pin down that `create` sets the initial value and that `increment` and `decrement` change it by one in both threaded and unthreaded modes.